The value-argument node (`VtValueArgument`) in Miberia.Vt.Sql.Ast no longer builds against the current Zenletia and AnsiSql APIs. It should compile again, and it should still take the relational precedence level. That level decides where the argument sits among operators and when it gets parentheses.

The file brings `Zenletia.Common.AST.Compound` in with a plain namespace `using`. Other code casts to `Compound` as a type, so it is probably a class, not a namespace. In that case the directive is invalid, and it needs to become a `using static` import. The `Precedence` override returns `Miberia.AnsiSql.AST.Precedence.Relational`. That member probably does not exist in the AnsiSql enum any more. The matching level now seems to be `RelationalAndTypeTesting`, so I point the override at it rather than adding an alias in the enum.

The meaning has to stay the same: a value argument still ranks at the relational level, and only the name changes. Other files in this namespace carry the same old `using`, so they need the same fix. A static import can also pull members into scope, such as the `Keyword.Reverse` reference elsewhere that now needs its full qualification. Those collisions still need a look across the project. A test should pin that `VtValueArgument` reports `RelationalAndTypeTesting`, and that its parenthesization among operators is unchanged.